The ahead-of-time stubs for the implicit bool conversion on UnityEngine.Object (used for EventSystems, TMPro and related types) write the conversion as an explicit cast, and the comment in the first stub calls it an explicit cast. That reads as if an explicit operator is being exercised when the member they exist to keep alive is the implicit one, and the cast is redundant noise. The stubs and their comment should express the conversion the way the operator is actually declared and used, with the same behaviour, so the file is accurate and consistent.

Each of the op_Implicit stubs, such as UnityEngine_EventSystems_EventSystem_op_Implicit, TMPro_TextMeshPro_op_Implicit and TMPro_TMP_InputValidator_op_Implicit, declares a UnityEngine.Object set to default and then computes a bool from it with an explicit (bool) cast. After that it builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it twice, once with the object and once without. The point of each method is to make sure the bool conversion on UnityEngine.Object and that closed invoker type both have code on ahead-of-time builds.

The trouble is only in how the conversion is spelled. UnityEngine.Object's bool operator is implicit, which is what these stubs are named after. In C# an explicit cast to bool still resolves to that same implicit operator, so the generated call is identical either way. But the cast suggests an explicit conversion, and the comment in the EventSystem stub calls it "the explicit cast", which blurs which operator the stub targets. Someone reading these to work out which members are preserved has to know the language rule to see they line up. Editors will also probably mark the cast as redundant.

My plan is to assign the object directly to the bool local in every op_Implicit stub, so the code uses the conversion as it is declared. I also reword the leading comment in the EventSystem stub to say that assigning to bool calls the implicit bool operator. The rest of that comment stays: it is still correct that the operator yields false for null and for a destroyed object and true only for a live one, and that with a = default the result is false. I considered keeping the cast and changing only the comment, but then the code and the method name would still disagree. Calling the operator method by name is not possible in C# source, so plain assignment is the most direct form.

Behaviour does not change. The local result is still unused. The operator is still reached, with a null argument, and the false result matters to no one. The invoker lines stay exactly as they are. The note about StaticFunctionInvoker<Object, bool> being a different closed type from the three-argument invoker used by the comparison stubs is still true, so I leave it alone, and I do not touch the comparison stubs themselves. One thing to check: assigning a UnityEngine.Object to bool only compiles because that implicit operator exists. If any of these types declared a competing conversion the assignment could become ambiguous. Here every stub converts a local typed as UnityEngine.Object, not the derived type, so only the base operator applies.

I apply this to every op_Implicit stub in the file, from the EventSystems types through the TMPro ones, so they stay uniform. Other files that hold similar stubs may use the same cast form. That needs a separate look and is not part of this change.

For testing, the file must still compile with no new warnings. A useful check is that each op_Implicit stub still contains a call to UnityEngine.Object's implicit bool operator, the same as before, so the change cannot drop a preserved member. Beyond that, an ahead-of-time player build that converts one of these objects to bool through the invoker should keep running without missing-code errors.